The world tests share one game and one map, and each picks its own ground by searching for space that looks free. The battlement test probes a few offsets beside the colonists' start and skips any spot that is occupied, for example by another test's stair. What it gets therefore depends on which tests ran first, and it fails outright when every candidate is taken. Each world test should build on ground that belongs to it alone and is bare and flat, so that results do not depend on test order.

Today the battlement test selects floors and then loops over the z offsets 4, 10, 16, -6 and -12. For each one it asks BuildTests.FreeFloorArea for a spot at x offset -4, then runs a local Clear check. That check looks at x from 0 to 2, y from 1 to 4 and z from -1 to 2 around the floor block. It rejects the spot if any of those blocks is null, active, blocked, or a connector. If no candidate passes, the Assert.NotNull on the floor fails. The underlying cause is that the tests share one map and each one scavenges space near the start. One test's leftovers can take another test's spot, and the other tests (zone, mining) each have their own ground lookup based on offsets from the start.

The shared fixture now hands each test a private plot on the flat seeded map: cleared, a square of Plot.SIZE blocks, and held for the whole test. So I replace the search and the Clear helper with WorldFixture.Plot.Ground(2, 3). A patch on the search, such as more offsets or a wider Clear box, would only push the collision further out.

Some things to watch. Row 0 of the plot is the store where ReadyColonists lays out materials, so building starts at row 2. The room reaches At(floor, 2, 0, 2) from (2, 3), which takes columns 2 to 4 and rows 3 to 5. The battlement row in front lands on row 2, so all of it must fit inside SIZE. I have to check that the plot's clearing really leaves the storeys above empty, since the old check looked up to y = 4. A test should confirm that battlements are added and the count grows no matter what ran before.